When the representatives memo is empty and its value is null, clicking the button that opens the employee checklist crashes before the dialog appears. Users should be able to open the checklist with no representatives entered, starting from an empty selection.

In GARRERIAButton0_Click I read GARRERIAMemoCom1.Memo.EditValue and call ToString on it to build default_emp_lst, which I then pass to FrmHr_CheckList_Employee. If EditValue is DBNull, ToString gives an empty string and things work. But if EditValue is a plain null, which probably happens when the memo has never been bound or edited, the call throws a NullReferenceException and the checklist never opens.

I'll switch to Convert.ToString(EditValue). It returns an empty string for both null and DBNull and otherwise behaves like ToString, so the non-empty case doesn't change. That's tidier than adding a separate null check or a null-conditional with a fallback. The comment above the line gets updated to match. A test should set EditValue to null, to DBNull, and to a real list, then confirm the checklist gets an empty string for the first two and the unchanged text for the third.